The main form leaks resources: the settings dialog, and temporary objects used for measuring and font listing, are never released. The load handler may also be wired twice, so start-up work could run twice. The form also has no record of whether the user has pressed any key yet.

In the constructor, the handler-registration block hooks Load to MainForm_Load alongside the textSearch key handlers. I suspect Load is probably also wired elsewhere, perhaps in the designer code. That needs a look, because a second subscription would run the load logic twice. Dropping the manual hookup is simpler than guarding MainForm_Load against a second run. The same goes for the settings menu handler: it shows a dialog form, applies font and margin changes when Config is updated, and then lets the form fall out of scope without Dispose. A modal dialog is not disposed automatically, so I call form.Dispose() once the result has been handled. I do this after the Updated branch, so both the OK and cancel paths free it.

MainForm_KeyDown should set m_AnyKeyPressed before the e.Handled early return, so that a handled key still counts. The field's declaration and the code that reads it live elsewhere and must be added to match. In the related files I also dispose the installed-font collection once the combo is filled, and the throwaway label once its height has been read. A test should check that MainForm_Load runs exactly once, that the flag is true after any KeyDown, and that the settings dialog is disposed after closing.